The test harness frames for ChaoticWorkshop currently vary with machine load. MonoGame's RunOneFrame simulates as many fixed steps as the clock says have passed, so a busy machine advances the game further per frame than an idle one. Tests should simulate exactly one update and one draw per frame, independent of wall-clock time.

The harness here drives the game through two helpers. One runs a fixed count of frames. The other runs frames until a condition holds or a limit is reached. Both call Game.RunOneFrame directly after clearing the synchronization context. MonoGame's fixed-step loop looks at how much time has elapsed and catches up by running several updates. So how far the simulation gets per frame depends on timing, and frame-count assertions become flaky. SpaceEscape's tests have the same problem, so the fix belongs in shared code rather than in each game's harness.

The plan is to route both helpers through a shared OneStep.RunOneFrame(Game) from Games.Tests. Before each frame it sets the game's internal timer state so that exactly one TargetElapsedTime has accumulated. It also zeroes InactiveSleepTime so an unfocused test window doesn't sleep. This relies on private fields read through reflection, so if a MonoGame upgrade renames them it will probably need a look. The loops themselves stay the same, including the condition check and the final return. A test should pin down that one harness frame advances game time by exactly one step, whatever the load.